Opening a reservation that has no arrival time recorded throws an exception, so the reservation screen can't be shown for it. Such reservations should open normally, leaving the arrival time control as it is, while every other field still fills in.

When the form shows a reservation, it fills its controls from cqz. It copies cqz.ArrivalTime.Value into the ddn picker with no check. ArrivalTime is nullable, so a reservation with no arrival time throws at that point. The code after it never runs, so the check-in and check-out dates and the day labels built from csm are left unset. CreationDate is read the same way with .Value, and the comment notes that both can throw. I'm only fixing ArrivalTime here. The creation date is probably always set, and I'd want to confirm that before changing it.

The simplest fix is to check HasValue and assign only when there is a value. I could instead write some default time into ddn. That would invent an arrival time that might get saved back, so I'd rather leave the picker as it is. I'll also update the comment. A test should load a reservation with a null ArrivalTime, confirm nothing throws and the later fields such as the check-in day label still fill in, and confirm a set ArrivalTime still reaches ddn.